The debug WAV that speech recognition saves is malformed. Its data-size field does not hold the number of audio bytes, so audio tools misread the length or refuse the file. On non-Windows systems the file also lands under a name with a stray backslash instead of in the documents folder. The saved recording should be a valid WAV, in the right folder, on any OS.

Today the header code sets `chans` to `audioBuffer.Length`, which is a byte count and not a channel count. It then writes `bits * chans` at offset 40 as the data sub-chunk size. `subChunkTwoSize` is a strange expression that multiplies by 1024 and divides by the byte rate, so it is not the data length either. Since the raw 16-bit PCM is written straight after the 44-byte header, the correct data size is simply `audioBuffer.Length`. I will set `subChunkTwoSize` to that and write it at offset 40. I will also drop `chans`, because nothing else should use it. The RIFF size at offset 4 is probably built from `subChunkTwoSize` as 36 plus it, and I need to confirm that so the fix carries through. I will not try to rework `blockAlign`. The block-align field it produces is right for mono 16-bit, which is what the callers send.

The path is built by appending a backslash, which only works on Windows. `Path.Combine` gives the correct separator everywhere. A test should feed in real speech and then find the newly written `input_*.wav` under `GetDocumentsPath()`. It should check that the file length is 44 plus the PCM length, that offset 4 holds 36 plus the PCM length, and that offset 40 holds the PCM length.